The login view model's constructor has two small code-quality problems. ID_Save is assigned through a redundant "? true : false" around a boolean comparison. The APIHandler is stored in a local variable that is never read. Both should be tidied so the constructor reads plainly, with startup behaviour unchanged.

Today the constructor sets ID_Save with ConfigHandler.GetAppConfig("ID_Save_Check").Equals("1") ? true : false. Equals already returns a bool, so the ternary adds nothing, and the plain comparison gives the same result. It then writes new APIHandler(out check) into aPIHandler, and that local is never read. The object matters only for the side effect of its constructor, which sets check. If check comes back false, Environment.Exit(0) runs. I keep the construction and drop the variable, because removing the call would lose the startup check. The exit branch stays as it is.

This is part of a wider cleanup. The printer settings view model has the same ternary on PrinterUseFlag. The login view model also gets clearer names, such as Co_name, UserLogin and phoneNo, and those renames probably need matching updates in bindings or callers that I still have to check. No behaviour changes, so a test only needs to confirm that "1" gives true and any other stored value gives false.